Right-clicking a port prototype in the package view tree offers no way to find the diagrams that show that port, even though the handler to open the diagram search dialog exists. Users need a "Find > Diagrams" entry in the port's context menu.

The port prototype tree node already has a FindPorts_Click handler, which calls DiagramManagerComponentAccess.DiagramManager.ShowDialogFindDiagrams with the node's Entity. It sits in the Context Menu region, but the node does not override ModifyContextMenu, so nothing probably wires that handler into any menu and users cannot reach it. Other package view nodes (interfaces, components and others) are getting their own ModifyContextMenu overrides in the same effort, so I follow their pattern and do not invent a separate mechanism.

I call base.ModifyContextMenu first so the inherited entries stay. Then I insert a "Find" submenu at index 0 with MenuHelper.InsertMenuItem and add a "Diagrams" item to its Items, bound to FindPorts_Click, using the existing Resources.Find and Resources.Diagrams strings. A test should check that the port's context menu has Find first, with a Diagrams child, and that clicking it opens the find-diagrams dialog for that port.